On the finish page's "key programmed" tab, the link control labelled "How do I stop using AuthLite?" has a misspelled name: "Unintigrate" instead of "Unintegrate". The misspelling appears in the field, in the control's Name property, in the designer comment and in the click handler. A sibling link, programUnintegrateHelpLink, already spells it correctly, so the mismatch makes searching and maintenance harder. Rename everything consistently to the correct spelling. The link's text, position and size must stay the same, and clicking it must still open the same help topic.

Today the form declares a LinkLabel field named finishPageUnintigrateHelpLinkLabel. InitializeComponent creates it, adds it to finishKeyProgrammedTabPage.Controls, and sets its properties: Location (188, 175), Size (149, 13), TabIndex 7, TabStop true, and the text "How do I stop using AuthLite?". Its LinkClicked event is wired to finishPageUnintigrateHelpLinkLabel_LinkClicked, which calls ShowHelp(2030). The behaviour is fine. The only problem is the spelling. The form already has programUnintegrateHelpLink with the correct spelling, so anyone searching for "Unintegrate" misses the finish-page link entirely.

The fix is a pure rename with no behaviour change. I want every occurrence to read "Unintegrate". That covers the field declaration, the constructor call, the Controls.Add call on finishKeyProgrammedTabPage, the designer section comment, and each property assignment. It also covers the Name string literal, the event subscription, and the handler method itself. The string literal matters because WinForms uses Name for the designer's identity of the control and for any lookups by name. Leaving it misspelled would keep the inconsistency alive in a less visible place.

I could leave the handler name alone and only rename the field, since the handler is referenced in one spot. But the designer generates handler names from the control name. Keeping them aligned means the designer will not invent a second, correctly spelled handler if someone double-clicks the control later. So I rename the method and the delegate target together. The alternative of just fixing the Text or adding a comment does nothing for searchability, and the text is already spelled correctly anyway.

Edge cases are limited. Because the handler is private and the field is private, the compiler will flag any reference I miss within this class. Other files are said not to change, so I expect no outside references. Still, if there is a .resx for this form, it might key localized properties by the old control name. That needs a look, because a stale resource key would silently stop applying. Reflection or string-based lookups of "finishPageUnintigrateHelpLinkLabel" elsewhere in the project would also break quietly, so a text search for "Unintigrate" across the solution should come back empty afterwards.

Everything else must stay exactly as it is. Location, Size, TabIndex, TabStop, AutoSize and Text carry over unchanged, and the help topic number stays 2030. The control's order in finishKeyProgrammedTabPage.Controls also stays the same, between label4 and label6, so z-order and tab navigation are not disturbed.

For verification, the build must succeed. A UI-level check should confirm that the finish tab still shows the link with the same text at the same place. Clicking it should still call ShowHelp with 2030. If there is any automated UI test that finds controls by name, it should now look up "finishPageUnintegrateHelpLinkLabel" and fail on the old name. That pins down that the Name property was updated along with the field.